Several callers in the project no longer build against the online manager. They call the push-registration and shield helpers without passing a completion callback, which the current signatures do not allow. Admin code also needs to turn the script data of a load-user-info reply into a UserInfo the same way the manager does, but that conversion is private. And once multiplayer events are saved, there is no way to push the player's info to the server given a data-pair format. The aim is to make these calls work so the project compiles again and saved events reach the server.

Right now InitializePushNotifications, SubtractShield and AddBriefShield each require an Action callback, and SubtractShield also requires _hours. Call sites that only fire the request and don't care about the reply fail to compile. The simplest fix is to default the callbacks to null. Each method already has an InternetAvailable guard. I still need to check that the implementation paths null-check _onComplete before invoking it, probably with ?.Invoke, so that a missing callback doesn't throw. For _hours I'm adding a default of -1f as a sentinel. I have to confirm that whatever onlineManagerImpl or the server script does with the hours value reads a negative number as "no explicit amount" and doesn't subtract a negative duration. That is worth a test.

ConvertGSToUserInfo is private, and the new extension GetUserInfoConvert on GSData in ScriptDataUtils has to reach it through GFFOnlineManager.Instance. Making it public is cheaper than copying the field-by-field conversion, and it keeps admin reads and normal reads identical. The method already returns null for null input, so the extension inherits that behaviour. A test should check that a null GSData gives null and that a populated one round-trips the user id.

For uploading after multiplayer events are saved, I'm adding a method that takes an MPEDataPairFormat. It uploads GameFSM.userSaveGame.GetUserInfo() through the existing UploadUserInfo with a null callback. That reuses the maintenance-aware upload path instead of adding a new one. For now the format argument doesn't change what gets sent. The sync dates already live on the user info, and the caller's format only names them. Whether the format should eventually shape the payload needs a look at the callers. I also need to confirm that UploadUserInfo tolerates a null _OnRequestCompleted.